The group-to-alias grids in the CAD norm form, both the database one and the drawing one, do not show the layer properties of each alias in a group. Users should see each alias's layer name, norm, description, colour, freeze, lock, on state, linetype and lineweight beside it, with the three on/off states appearing as checkboxes.

In the designer setup, GridDbGroupeToAlias and GridDwgGroupeToAlias are bound to BdsDbGroupeToAlias and BdsDwgGroupeToAlias. Those sources probably carry only the group-to-alias link, so band 0 has no columns for the alias's layer values. The comment I'm adding says RefreshGroupeAlias fills those values in, but it needs columns to write into. Adding fields to the data source would change the link table's shape. Instead I add unbound columns to band 0 of both grids right after binding. I do it in one loop over both grids and over the nine keys, so the two grids stay the same.

The key names must match exactly what RefreshGroupeAlias writes. I still need to check that it uses LayerName, CadNorm, Description, ColorIndex, Freeze, Lock, LayerOn, LineType and LineWeight. Freeze, Lock and LayerOn are typed Boolean so they render as checkboxes. The rest, ColorIndex included, are String. One risk is that a rebind could reset band 0 and drop the columns, so I need to look at how the grids get rebound. A test should open the form, switch groups on both grids, and check that each row shows its alias's values and that the three Boolean columns appear as checkboxes.